Callers need one place to ask whether the application is set up and ready. It counts as ready when its configuration has loaded and the configured storage adapter's store exists, meaning the connection string is stored and the database is present. Today no such question can be asked, so setup and installer flows cannot tell when to send users into configuration.

The static helpers here build URLs, such as GetSigninUrl, which formats the "signin" URL with an encoded returnUrl. Nothing reports whether setup is complete. Readiness depends on two things: a loaded Configuration, and the adapter named by Configuration.EntityStore.Adapter.Type. Only that adapter can tell whether its store exists. I'll add a static read-only IsConfigured property. It returns false when Configuration is null or the adapter type is null. Otherwise it creates the adapter with Activator.CreateInstance, casts it to IAdapter, and disposes it through using.

Not every adapter has to support this check. I'll use a soft cast to IImplementableAdapter and return false when the adapter doesn't implement it, so an unsupported adapter reads as "not configured" and doesn't throw. This relies on IAdapter being disposable and IImplementableAdapter exposing IsConfigured, both from the Adapter namespace; I still need to confirm that. Tests should cover null configuration, null adapter type, an adapter that lacks the interface, and one that reports true or false.